Editing an existing product in the product form is not all-or-nothing. If a later part of the save fails, such as storing a warehouse's opening stock, the user sees "An error occurred while saving product details." However, the product master changes, such as a new description, are already saved. The product ends up half-edited. A failed save should leave the product exactly as it was.

The save in the form already holds a SqlTransaction `tran`, but several steps ignore it. `updateStockMaster` builds its own `AccountsEntities` context, and its `SaveChanges` commits independently; its own comment says so. The UDF check and write go through `objutils.getTable`, `UpdateRecord` and `ExecuteQuery` on their own connection. `delete_Markup` runs on `Connection.getDbConn()`, and `insert_MarkupValues` opens a fresh context. So when the warehouse step throws and `tran` rolls back, those earlier writes survive.

I'd rather not wrap everything in a TransactionScope on top of the existing SqlTransaction. Instead I'll pass `tran` into `updateStockMaster`, `insert_MarkupValues` and `delete_Markup`. I'll also give `AccountsEntities` a constructor that builds an EntityConnection over `tran.Connection`, borrowing metadata from the named connection string and not owning the connection, so disposing the context doesn't close the caller's connection. It then calls `Database.UseTransaction(tran)`. The UDF existence check must also read through `tran`'s connection, and its insert and update must run via `SqlHelper.ExecuteNonQuery(tran, ...)`, or they'd sit outside the transaction. Other read-only checks like `IsProductExist` probably still need a look.

The test loads an existing product through `txtCode_Leave` and changes the description. It then sets a warehouse row that the save is expected to reject, and checks both the error dialog and that `tblStockMst` still holds "Test product".